The Logic Apps agent's action strategies no longer build against the reorganised shared model and contract namespaces. The ApiCollection DTOs now come from the shared contracts assembly. Azure API DTOs sit under a Dtos namespace. Workflow settings such as the look-back time spans live under a Workflow settings namespace. The date formatting helper no longer takes a useLocal argument. LogicAppsActions needs to compile and behave as before against these new locations, so the agent builds again and keeps serving the same look-back choices and clear-filter content.

Today LogicAppsActions reads the look-back choices through Gallerel.Agent.AzureLogicApps.Models.Settings.Lookback.LookbackTimeSpans. It fills the clear filter box by calling ToFormattedDateTime on dbWorkflow.ClearTime with _settings.CultureInfo and useLocal: false. After the reorganisation, the look-back type probably lives at Models.Settings.Workflow.LookBack. The formatting extension probably no longer has a useLocal parameter, so both calls fail to compile. Dropping the argument may change whether the clear time shows as local or UTC. I need to check what the extension does now by default, because the filter box content should not shift by a time zone offset.

For the usings, I add the Dtos.AzureApi namespace, Gallerel.Contracts.Agent.ApiCollection, Gallerel.Agent.Core, the Workflow settings namespace and the agent's Extensions. I keep the old DTO namespaces, because other types in the file may still come from them. Importing both old and new namespaces makes PaginationViewModel and LookBackTimeSpanEnum ambiguous. I resolve that with using aliases that point at the agent's own ViewModels and Workflow settings types. Aliases are less intrusive than fully qualifying every use or removing a namespace that something else still needs. For the look-back loop I keep the fully qualified path, only moved to Workflow.LookBack, to match how it was written before.

The sibling strategies (ResourceGroupsActions and the others) also get the ApiCollection contracts and Agent.Core imports, so the files stay consistent. ActionStrategyBase now returns unnamed tuples, so I should check whether any override here still uses named tuple elements. A test should confirm that the look-back list still yields the same entries. It should also confirm that a workflow with a ClearTime produces the same formatted string as before, and that one without a ClearTime gives an empty string.